The raw-value form of Collision3D cannot report its outcome. Its error code is passed by value, so callers never see whether an impact happened, the bodies overlapped, or there was no relative speed. Two early exits also corrupt the caller's data. When the bodies overlap or the relative speed is zero, the second body's position and the first body's velocity come back in a relative frame instead of world values. Callers need a reliable result code, and those two cases should leave every input exactly as it was passed in.

Collision3D sets error to 0 at the start and to 1 or 2 on its early exits. The parameter is a plain int, though, so those assignments only change a local copy. The doc comment even admits that callers never see the codes. Early in the function, x2..z2 and vx1..vz1 are turned into relative quantities: judging by how they are restored, x2 probably becomes x2 − x1 and vx1 probably becomes vx1 − vx2. The distance d and the relative speed rd are then measured from those values. The overlap branch (d < r1 + r2) returns with its comment claiming the bodies are left as passed in, but nothing undoes the conversion. The rd == 0 branch has the same problem, and its comment already says so.

I'll make error an out parameter, which matches the ref style of the other outputs. Every call site then has to switch to out, and the compiler will flag each one. I'll look at each caller to see whether it should now act on the code. In both early branches I'll add x1..z1 back onto x2..z2 and vx2..vz2 back onto vx1..vz1 before returning. I could snapshot the originals at the top of the function instead. Adding back fits the existing frame shift, but a subtract-then-add can differ from the input in the last bit of a double. Tests should therefore compare with a tolerance, or I should accept that "exactly" means up to rounding. The doc comment will list the codes: 0 after an impact, 1 after a miss or with no relative speed, 2 for overlapping bodies. The miss path still needs a check that it also leaves world-frame values.

Tests should cover three cases. Overlapping bodies should give error 2 with all positions and velocities unchanged. Equal velocities should give error 1 with everything unchanged. A clear head-on approach should give error 0 with updated velocities.